The booklet arrangement method and the cover/credits drawing code use names that do not say what they hold. In ArrangePagesForBooklet the list being built is called lastPages and each composed image is tempPage, though they are the printed sheets that come out. In the credits drawing, the measured size of "Author:" is called sizeF1. Anyone reading or changing the page layout has to work out what these hold. Please give them names that say what they are, with no change to how pages are arranged or where the text is drawn.

ArrangePagesForBooklet takes the list of page bitmaps and loops pages.Count/4 times. On each pass it makes a new 2480 by 3505 bitmap, draws pages from the end and the start of the list onto it, disposes and removes them, and adds the image to a list. Then it makes a second bitmap the same way, taking the first page and the last page in the other order. That list is what the method returns, so it is the set of printed sheets. Calling it lastPages hints at "the final pages" or "pages from the end", which is wrong. Calling each image tempPage suggests something thrown away, yet each one is kept and returned. I want sheets for the list and sheet for each image, so the two ideas of page (input) and sheet (output) stay apart.

In the credits part, sizeF1 is the result of MeasureString on "Author:" in the larger Caslon Antique font. Its Height sets both the y offset above the bottom border (2.4 times) and the gap down to the second line (1.2 times). Naming it authorSize makes clear which string sets that spacing, so a later font or label change won't leave someone guessing.

I'm renaming only and keeping the control flow as it is: the same loop bound, the same order of DrawImage, Dispose and RemoveAt calls, the same sizes and the same factors. I'm also not touching the existing behaviour that drops leftover pages when the count is not a multiple of four. That lies outside a naming cleanup and seems to be handled by FillToFit, which I should still check. All the names are locals, so no callers or other files need to change, and a build check is enough to catch a missed use.

A test should pin down that the arranged output is the same as before. For a page count that is a multiple of four, check that the number of sheets is pages.Count/2 and that the draw order is unchanged. For the credits image, check that the text positions match for a given StandardFontSize and Borders. Matching images before and after the rename would confirm that nothing changed in behaviour.